When a region read in the OCR adapter times out, the adapter returns an empty result, but the inference keeps running in the background. That background read still uses an image the caller frees and an engine that goes back to the pool, where another read can take it or disposing the adapter can free it. Either can crash the process. The timeout is also meant to start a backoff, but the rest of the run clears it straight away. A timed-out read should keep its image and engine until it actually ends, and the backoff it starts should hold.

Today each region read in `PaddleOcrAdapter` starts `engine.Run` or `engine.RunTallestLine` in a `Task.Run` over `inputToOcr` and races that task against `Task.Delay(_options.DetectionTimeout, ct)`. If the delay wins, the code logs a warning, calls `UpdateMetricsError` and `ApplyBackoff`, and returns an empty result. The existing comment already says the timeout only stops the wait. Nothing keeps track of the inference task after that, though. The caller carries on: it probably disposes `inputToOcr`, and the `finally` in the detect path returns the engine to `selectedPool` at once. So a native read can still be running over freed image memory, on an engine that another detection has taken or that `Dispose` tears down.

The backoff fails for a separate reason. `DetectInternalAsync` ends with an unconditional `UpdateMetricsSuccess`, and the comment there says even a run where every region failed counts as a success and clears backoff. A timeout inside the run therefore starts backoff, and the same run ends by clearing it. Only an exception that escapes keeps backoff in place.

For the image, I give the background task its own copy. I clone `inputToOcr` before `Task.Run` and dispose the copy inside the task when the read finishes, so the caller can free the original whenever it likes. This costs one extra copy per region read. Cloning only on timeout is not possible, because the read has already started on the original by then. Waiting for the task before freeing the image would undo the point of the timeout.

For the engine, I keep a `ConcurrentDictionary<OnnxOcrEngine, Task>` of timed-out reads still running on each engine. On timeout I add the inference task, and if the engine already has one I combine them with `Task.WhenAll`, because several regions in one run can time out on the same engine. In the `finally`, if the engine has an entry, I remove it and return the engine to the same `selectedPool` in a continuation on `TaskScheduler.Default` once the combined task ends. Otherwise it goes back at once, as it does now. The pool pairing must not change, or engines would drift between the standard and rotation pools. The continuation runs whether the read succeeds or faults, so the engine is never lost. I still need to check what the pool's `Return` does after the adapter has been disposed, since the continuation can fire late.

For the backoff, I read `_totalErrors` with `Interlocked.Read` at the start of `DetectInternalAsync`. I call `UpdateMetricsSuccess` only if the count has not moved. A timeout bumps it through `UpdateMetricsError`, so the backoff it applied survives to the next call. A run with no errors still clears backoff as before.

The tests build a snapshot with "VICTORY" rendered into it and keep the plain read check. One test sets `DetectionTimeout` to 1 ms and a 60,000 ms backoff. It expects the first read to come back with empty text, and a second read under a one-second cancellation to throw `OperationCanceledException` while it waits out the backoff. Another test times out a read, disposes the adapter straight away, and waits two seconds. Freeing the image or the engine under the still-running read would crash the test host, so that test pins down that neither happens.